The configuration round-trip test shows that values written to a new session survive being reopened. It does not show that a second session can edit what it loaded and persist that. Extend it so edits and deletions made after reopening are saved and visible in a fresh session.

The test currently writes configuration in one session and reopens it through `again`. It then checks the provider, the race selection list's default item, `PopulationServed` and `Organization`. That covers the first save only. A common failure is that objects loaded from storage are not tracked as dirty, or deletions on a loaded list are not flushed by `SynchronizeAll`. This test would not catch either. So I extend the same test rather than writing a new one, because `again` and `readProvider` already hold loaded state.

On the reloaded provider I set `Type` to "EMT". I delete the "Medic 7" entry from the Vehicle selection list through `ByText` and `Delete`, then call `SynchronizeAll`. A third session opened through `OpenSession` should return "EMT" for `ByProviderId("EMT-12")` and null for `ByText("Medic 7")`. This assumes "Medic 7" is created earlier in the test, which I still need to confirm. This pins down two paths: updates to loaded entities, and deletion of loaded list items.